The constant that caps the bubble despawn counter in the slice-to-fill step view has a misleading name that reads like a discount. It should be named for what it actually limits, so anyone reading the wrap-around check understands it straight away.

Right now `BUBBLE_DISCOUNT_MAX` holds 30 and is used in one place. Each despawn increments `m_BubbleDespawnCounter`, and when the counter equals the constant it resets to 0, so it stays between 0 and 29. Nothing in this code relates to discounting. The name is probably a misspelling or a leftover, and it makes people look for pricing logic that isn't there. I'm renaming it to describe what it caps, the despawn count, to match `m_BubbleDespawnCounter`. I'm not adding a comment to excuse the old name, because the name itself should explain the code. The value of 30, the equality check and the reset stay the same. The existing comment already describes the wrap at 30, so it still holds.

This is one of several clarity renames going on in related classes, but this file does not depend on them. The constant is private, so no other code can reference it. A test should check that the counter still wraps from 29 back to 0 on the thirtieth despawn, which shows behaviour is unchanged.